The adventure-mode controls sign has a show-off animation, but nothing on the sign can end it. The sign also has no place to list its folder buttons for that animation. The animation needs a clean stop, and the buttons need a slot that designers can assign in the inspector.

Right now GenerateAdventureModeControls holds only its input action references, such as ResetAction and PauseAction, and some generation logic. It has no way to stop an Animator on the same object and no field for the folder buttons that take part in the show-off. I'm adding a public method that fetches the Animator with GetComponent and switches it off. A public method can be called from an animation event or a UnityEvent, which is probably how the animation will end itself. Disabling the Animator, instead of setting a trigger or changing state, freezes the sign's pose without needing a new state in the controller.

The null check is there because some instances of the sign may have no Animator, and the call should do nothing on those rather than throw. The buttons go into a serialized List<GameObject> under a "Show-off" header, initialised so it is never null, which needs System.Collections.Generic. A test should check that calling the method disables an attached Animator and does not throw when there is none.